The scene setup code builds every button by hand: create a child object, add a UIButton, add the component that handles the click, then add a "Label" child with the caption. It also opens each controller scene with the same four steps. These copies have started to drift; one helper covers only one handler type and hands back a bare GameObject that callers must search again. Tidy this up so each button and each scene start is a single readable line. The scene hierarchies must come out exactly as they do today: same names, components, captions and wiring.

Right now a button whose click is handled by a component, rather than by a method call, is written out inline. The code calls CommonParts.Child, adds a UIButton, adds the handler (GoToScene, ChangeOverlay_shop, TapArrowButtonHandler, gotoCharacterSelect, ChangeOverlay_chracter), and usually adds a Label child named "Label". The agreement screen, the side menus, the shop buttons, the arrows and the result popup all repeat this. AddOverlayToggle already does the same job for ChangeOverlay_image, with an optional caption. But it returns the GameObject, so the stage image later has to call GetComponent<ChangeOverlay_image>() to wire stagePopupItemView. The controller scenes (MessageDetail, WebView, CharacterSelect, ItemStageSelect) each start the same way: AddCommon, new GameObject(name), AddComponent of the controller, then navigationBar = SceneParts.NavigationBar(root, title, controller).

CommonParts.Button is the obvious existing tool, but it wires a target and a method name. That is the wrong shape for these, because here the handler is itself the component. Stretching AddOverlayToggle to take a type would keep the GameObject return and the GetComponent lookups. So I'll put a generic Button<T> in SceneParts, where T is a Component. It makes the child, adds the UIButton and then T, and adds the "Label" only when the caption is not null. It returns the T, so callers can chain, for example .sceneName = "MyGallery", and reach gameObject when they need it. AddOverlayToggle then goes away. The prefab builders for GenreItem, MessageItem and StageItem follow the same pattern with a null parent, so they should use it too. That relies on CommonParts.Child accepting a null parent and making a root object, which I still need to confirm. For the scene starts I'll add NewScene<T>, constrained to SceneController<T>, which does the four steps and returns the controller. This compiles only if each of those controllers derives from SceneController<T> and navigationBar lives there. I have to check that for all four.

The main risk is a change in the order components are added. In Unity, AddComponent runs Awake at once, so order can matter. On NameBox, the "Name" label used to be added before ChangeOverlay_chracter; now the handler comes first and the label after, created on open.gameObject. On the arrows, UIButton.isEnabled = next used to be set before TapArrowButtonHandler existed. Now it is set afterwards through GetComponent<UIButton>(). In ItemStageSelect, SoundManageBGM used to come before the controller and its navigation bar; now it comes after both. I need to check that none of these components reads the others in Awake or OnEnable.

Null captions need care. NameBox and StageImage must get no "Label" child. NameBox's own child is "Name", and StageImage carries a UITexture plus a "Lock" sprite. The "×" close buttons and the "+" shop buttons keep their captions. The WebView navigation bar gets string.Empty, not null, as its title, so that stays as before.

The SceneParts summary should now say that CommonParts supplies labels and the method-calling buttons, so readers know which helper to reach for. Helpers used only inside the partial Startup class, such as AddShopPopup and RegisterCommonPrefabs, can probably be private if nothing outside calls them; that needs a search. Their doc comments can be trimmed as well.

A test should build each affected scene and compare the hierarchy. Child names should match, along with which objects carry UIButton and which handler type, label texts, GoToScene.sceneName values, the popupObject on each ChangeOverlay_image, the shop overlay fields, and stagePopupItemView. The previous arrow must come out disabled and the next arrow enabled. No "Label" child should appear where the caption is null. Each NewScene root should have its navigationBar set and share the scene's name.